Two helpers on Visuelembase are called from many visual elements: one records a focused element and takes the element itself, and the other records a focused item inside an element. Their names, Dak and Bq, say nothing about what they do. This makes the focus and hit-handling code in list, table and other controls hard to read and review. Maintainers want both helpers to have descriptive names that show their purpose. Every call site should keep its current arguments and behaviour.

In this control's focus path, a target that is inside both the column and item counts first calls Visuelembase.Dak with the surrounding rect, depth, id, level and the element itself. Its result, masked to 32 bits, goes into result. Next the code looks up the element instance for the visible row and column and calls Visuelembase.Bq with that element's rect, target twice and level + 1. That call gets no element reference, and result is then reset to LevelZero. So Dak acts on the element that owns focus, and Bq acts on the focused sub-item. The other call sites follow the same pattern: Dak always gets `this`, and Bq does not.

I am naming them SetFocusedElement and SetFocusedItem. I am renaming the helpers rather than wrapping them in named forwarders, because wrappers would leave the unclear names in place and add a second way to make the same call. The rename has to reach every caller at the same time, including the list/table controls, the 3D path element, the generic VisuElement and the other visuelems files. The declarations on Visuelembase have to change too, and I still need to check for any callers in files I have not opened yet.

Argument order, the `& 4294967295L` masks, the `(short)(level + 1)` depth and the LevelZero reset all stay exactly as they are. This is a pure rename. A test should focus a cell inside the bounds and then one outside them. It should confirm that the returned status and the stored focus element and item match what they were before. The project should also build with no remaining references to the old names.